The PRIMARY SETUP menu on the main window offers only CUSTOMER, SUPPLIER and EMPLOYEE. There is no menu entry for editing the business's own details (the shop information shown on bills and screens) or for changing the login password. Users who need either have no way to reach them from the main window. Please add BUSINESS INFORMATION and CHANGE PASSWORD to the PRIMARY SETUP menu, after EMPLOYEE. Each should open its screen when clicked, the same way the other setup entries do.

The main form's designer code builds the menu strip. The EditMenu item, captioned "&PRIMARY SETUP", holds four dropdown items in this order: CUSTOMERToolStripMenuItem, SUPPLIERToolStripMenuItem, the separator ToolStripMenuItem4, and EMPLOYEEToolStripMenuItem. Each item is declared as an internal field, created in InitializeComponent, and given a Name, Size, Text and a Click handler. EMPLOYEE, for example, is sized 136 by 22 and is wired to EMPLOYEEToolStripMenuItem_Click. Nothing in that menu leads to business details or to a password change, so those functions cannot be reached from the main window.

The gap is purely one of navigation. The fix is to add two more ToolStripMenuItem entries to the same dropdown and follow the existing pattern exactly. That means declaring BUSINESSINFORMATIONToolStripMenuItem and CHANGEPASSWORDToolStripMenuItem next to the other fields, instantiating them beside EMPLOYEE, and appending them to EditMenu's DropDownItems after EMPLOYEEToolStripMenuItem. Each gets its own designer block with Name, Text ("BUSINESS INFORMATION" and "CHANGE PASSWORD") and a Click hookup.

I am keeping both entries inside PRIMARY SETUP rather than creating a separate settings menu or adding toolbar buttons. The existing menu already groups one-time configuration items, and these two are configuration tasks of the same kind. Staying in the designer pattern also keeps the form editable in the Visual Studio designer. I am not adding a separator before them. They sit directly under EMPLOYEE, which matches the requested order and avoids inventing a new grouping.

Both new items get a width of 200, not the 136 the existing items use. "BUSINESS INFORMATION" is a good deal longer than "EMPLOYEE", and the dropdown should size to its widest entry anyway. The wiring refers to BUSINESSINFORMATIONToolStripMenuItem_Click and CHANGEPASSWORDToolStripMenuItem_Click, so those handlers must exist in the form's code file or the project will not compile. I still need to write or check them there. They should probably open their forms the same way EMPLOYEEToolStripMenuItem_Click opens its form, including any MdiParent assignment, so the new screens behave like the others. The forms they open also need to exist under whatever class names the handlers use, and I should check that in the project. Other new screens are arriving alongside this work, such as the item list, sales view and out-of-stock list. Hooking those up belongs to the other menus, not to this dropdown.

A test should pin down four things. The PRIMARY SETUP dropdown should contain, in order, CUSTOMER, SUPPLIER, the separator, EMPLOYEE, BUSINESS INFORMATION and CHANGE PASSWORD. The two new items should carry exactly those captions. Clicking each should open its intended screen. The existing entries should keep working unchanged. A build alone will catch missing handlers, but a manual click-through is still needed to confirm each item opens the right form.